A Function object in the description XML that carries a node but no parameter menu isn't covered by any test, so nothing pins down what the menu builder returns for it. The wanted outcome is a menu whose caption comes from the node's descId and whose submenu list is empty, with no failure.

The existing tests feed compact description fragments to MenuBuilder.GetMenu and check the resulting IParameterMenu, including nested conditions. A function described only by its Name and a Node, with nothing under it, is a shape real devices probably produce, and the builder still needs a look at how it walks the node's children. If it expects at least one child or reads past the end of a self-closing element, it could throw or pick up the wrong caption.

I want a test that builds exactly that fragment: a commonSA Object of type Function named PHLPTOC, and a self-closing Node with id PHLPTOC and descId Overcurrent. It passes null as the second argument and writes the fragment compact, as the compact form is what XmlDocument serializes. The test asserts that the caption is "Overcurrent" and that Menus is empty. If the builder already behaves, the test fixes that behaviour; if not, the builder has to be adjusted until it holds.